Editing an income or expense item that already has a receipt attached, without touching the receipt, adds the same receipt reference to the item again. After a simple amount change, an item that had one receipt ends up listing it twice in what the server stores. Saving an edit should keep exactly the receipts the item already had. I also want end-to-end coverage that pins this down. It should also cover two related behaviours: invalid input in the finance screens shows the app's message and sends nothing, and editing an expense that another device has deleted tells the user and removes it locally.

In the add/edit finance view model, the save path for both income and expense copies Title and Description onto the item, and the type for income. It then appends ReceiptID to the item's ReceiptIDs whenever ReceiptID is not blank. On a fresh add that is correct. On an edit, though, ReceiptID probably still holds the ID of the receipt the item already carries, because the screen is prefilled from the existing item. So every save pushes that same ID onto the list again. The server then gets a ReceiptIDs array with a duplicate, and each further edit grows it.

The blank check cannot tell "a receipt was just uploaded" apart from "a receipt ID is lying around from the item being edited". I'll gate the append on ReceiptUploaded as well as the non-blank check, in both the income and the expense branches, so only a receipt actually uploaded in this session is added. I'd rather not de-duplicate the list with a Contains check. That would hide the symptom, but the condition would still mean the wrong thing. I also don't want to clear ReceiptID when the edit screen opens, because other parts of the screen probably use it to show the existing receipt. I still need to confirm that ReceiptUploaded is set only after a successful upload and not carried over from an earlier session of the same view model. Otherwise a real replacement receipt on edit would be dropped.

The test for this adds an income item with a receipt and waits for sync. It opens the item, taps edit, changes only the amount to 95 and saves. Once synced, the stored item should have amount 95 and exactly one entry in ReceiptIDs. Checking the server store is the point, because the duplicate only shows up after it goes over the wire.

While in this file I want the validation paths covered, since they sit right next to this save logic. One test tries the following:
- an add with only a date set;
- a budget dialog with no type;
- an export with no format;
- an export whose end date is before its start date.
Each step asserts the exact toast text the app shows: "Looks like you forgot to enter the title and the amount", "Looks like you forgot to enter the budget type", "Looks like you forgot to select the format", and "The end date should be on or after the start date". It also asserts that the add screen stays current and that the export is not marked complete. At the end it compares the serialized Finances tree and the export count against a snapshot taken at the start, so nothing leaked to the server. Reading the last toast needs a lock on the shared Shown list, because toasts may be recorded from another thread.

The last case covers a conflict. The test creates an expense and then deletes it through the API directly, logging in with a token as another device of the same user would. It then edits the stale copy in the app. I expect an alert whose message contains "has already been deleted". The expense should be gone from the local Finances.Expenses and absent from the store, and the item screen should still sit under the alert.

None of this changes the server. The tests rely on existing helpers like AddItem, Item, Stored and Back, and these should be checked to still fit. In particular, Stored must return null for a missing item so that the deleted-expense assertion holds.